The shop manager has no working singleton reference, because its Awake never assigns the static instance. It also has no way to play the result-screen fireworks. We want fireworks that fire repeatedly, with a sound each time, while the result arm pose is showing, and that stop on their own.

Right now ShopManager declares a static instance, but its Awake is empty, so anything that goes through ShopManager.instance gets null. The other managers, such as UIManager and ItemGetManager, set instance = this in Awake. I'll do the same here so other code can start the routine through the singleton. The fireworks have to be a coroutine that callers start with StartCoroutine. It reads the Animator on PlayerAnimController.instance and keeps going only while its "SFB" integer equals 5, which I take to be the result pose. Each pass sets the "Firework" trigger, plays AudioManager's ChallengeSuccess through PlayRewardEfx, and waits 0.5 seconds using YieldInstructionCache, as the rest of the code does.

Checking SFB at the start of every iteration means that leaving the result pose stops the effect early. The counter caps the run at five shots, so it cannot loop forever. If SFB is not 5 when the routine starts, nothing fires. I still need to check that the Animator has a "Firework" trigger parameter and that callers start the routine only after the SFB is set. A test should pin down three things: exactly five triggers while SFB stays 5, fewer once SFB changes, and none at all when the routine starts without the result pose.